Typing something that is not a whole number, such as letters, into the salary box of the edit-salary dialog is not handled by the box's formatting code. The error escapes instead. The text should stay as typed so the dialog's validation can reject it when the user taps Update.

The salary box's formatting code strips commas and calls long.Parse, then reformats the value with a US DecimalFormat and moves the cursor to the end. The try block only catches Java.Lang.NumberFormatException. long.Parse is a .NET call and throws System.FormatException for non-numeric text, so that catch never fires. The exception propagates, and the re-attach on the last line, after the catch, is skipped. Catching FormatException instead logs the error and leaves the typed text alone. That is simpler than pre-validating the string, and it keeps rejection in one place, the Update validator.

I also need to rewrite the comment above the parse so it states this intent. Two things still need a look. An all-digit value too large for a long throws OverflowException, which this catch does not handle. I also need to check whether the text watcher is still re-attached after a caught error, since the re-attach sits on the last line, after the catch. A test should type letters into the box and check three things: there is no crash, the text is unchanged, and Update rejects it.